Deleting an entry from a multi-valued object-reference collection through the generic DeleteChild path does not work. For example, passing one of a class's ServiceInstanceRefs entries throws ArgumentOutOfRangeException ("not a child of the given parent"), and calling DeleteChild with null does not clear those collections. Reference collections should be deletable and clearable like other child collections. Only single references such as EcuInstanceRef should still be rejected.

Right now DeleteChild walks a chain of checks over Annotations, VariationPoint, DiagnosticConnections and DiagnosticServiceInstances. Each collection check forwards to the collection's own DeleteChild and returns when it matches. With null, every branch runs and each collection gets cleared. ServiceInstanceRefs, a collection of IDiagnosticServiceInstanceObjectRef, is not in the chain. A ref taken from it falls through to the throw, and null leaves it untouched. The trailing comment says reference properties can't be deleted here. That is true for the single EcuInstanceRef but not for the reference list. I'll add a ServiceInstanceRefs branch in the same form as its neighbours and narrow the comment to EcuInstanceRef.

The new branch goes before DiagnosticServiceInstances, because that check ends in an unconditional return. Anything placed after it would never run in the null case. The same gap probably exists in many sibling classes. Their reference lists include FirewallRuleRefs, PduTriggeringRefs, GrantRefs, TraceRefs and others, and each needs the same branch and any comment update. Tests should pin down three things. Deleting a contained ref removes only that ref. DeleteChild(null) empties ServiceInstanceRefs along with the other collections. Passing EcuInstanceRef or an unrelated object still throws ArgumentOutOfRangeException.